The bike selector in the market page and the unlock check in the game prefs still use bike names that no longer exist in MotoEnum. The code fails to build. Cycling with the previous and next buttons must still wrap between the first and last bikes.

Today HandlePreviousButtonPress steps m_selectedMoto down by one and wraps to MotoEnum.ninja when it is at 0. HandleNextButtonPress steps up while below ninja and wraps to MotoEnum.harley. GamePrefs.GetMotoAvailable treats MotoEnum.Moto1 as the bike that is always unlocked. The enum now names its bikes differently, with Harley first and Race last. So none of these references resolve. I map each old name onto its new one: the last bike becomes Race and the first becomes Harley, both here and in GamePrefs.

I could compute the last value from Enum.GetValues. The code already uses named bounds, though, so I keep that style. The wrap logic assumes Harley has value 0, because previous compares against 0 but next wraps to Harley by name. I should check that the enum declares Harley first and Race last. The scene setup builds one Moto per enum name in order of their values, so Player.motos probably relies on the same ordering. A test should pin three things: previous from Harley gives Race, next from Race gives Harley, and steps in between move by exactly one.